When the main game window appears, the splash screen's minimum display time and its closing are handled on the main form's UI thread, including a blocking call into the splash's thread. The splash should close without tying up the main window, which should then get focus.

Right now `RemoveOnShow` hooks `form.Shown` with an async lambda. It brings the splash to the front, works out how much of `minShowMS` is left, and awaits `Task.Delay` for that time. The continuation resumes on the main form's UI thread and calls `splash.Invoke(splash.Close)`. The splash probably runs its own message loop on another thread, so that `Invoke` blocks the game window's thread until the splash thread responds. If the splash thread is busy, or is itself waiting on the main thread, the game window stalls or probably deadlocks.

I'll make the handler synchronous and clamp the remaining time with `Math.Max(0, …)`. The wait then goes in a `Task.Delay(rest).ContinueWith`, which runs on a pool thread. That thread can block on `splash.Invoke` without freezing the game window. It then clears `splash` and activates the form through `form.BeginInvoke`, since `Activate` has to run on the form's own thread. I'm keeping the early `BringToFront` and adding a comment: without a window manager, TopMost isn't honoured, so the new form would otherwise cover the splash.

A test should check that the splash closes after the minimum time, that the main form stays responsive while it waits, and that the form ends up active.